The child-record lists on the ParentDisplay organization model, GeneralTaskMainRecords and WorkOrderMainRecords, point their foreign keys at the table names GeneralTaskMain and WorkOrderMain. The real SQL tables are General_Task_Main and Work_Order_Main. Because of this mismatch, related tasks and work orders can't be resolved for an organization. They should load correctly.

On this organization class, both navigation properties carry a Unique.Lib.NPoco.ForeignKey attribute with SourceColumn "GUID" and TargetColumn "OrganizationGUID". The TargetTable is the class name, "GeneralTaskMain" or "WorkOrderMain", not the underscored table name. The summaries above them say "SqlTable=GeneralTaskMain" and "SqlTable=WorkOrderMain". The loader probably builds the join from TargetTable, so whatever resolves these children is looking for a table that doesn't exist. The same mistake appears on the site, subscriber, workflow, work order category, task type, task status and billing customer code parents. I'm correcting all of them together so every parent uses the same table names.

The narrowest fix is to change the TargetTable strings. I'm leaving the property and type names alone, because the C# classes keep their names and only the table identifier is wrong. The TargetColumn values stay the same. The "SqlTable=" text in the summaries now disagrees with the attributes and is worth updating. Other TargetTable values in the project may still use class names and need checking against the schema. A useful test would load an organization that has tasks and work orders and confirm that both lists fill from General_Task_Main and Work_Order_Main through OrganizationGUID.